The recipient and e-bill setup view models, including the one-time-code MFA screen, get their navigation and Xamarin Essentials services implicitly instead of having them supplied when the view model is created. They should accept these dependencies when constructed, so they can be resolved by the container and tested in isolation.

SetUpEBillMFAOneTimeCodeViewModel has no explicit constructor right now, so it relies on a parameterless base constructor. Whatever navigation or Essentials access it uses probably comes from a static or service-locator path. The base class, AddRecipientBaseViewModel, is getting a constructor that takes INavigationService and IXamarinEssentialsService. Once that is in place, every subclass has to forward those two services or it stops compiling. So I'm giving this view model a public constructor with both parameters that just chains to base, adding the Jalvitor.Udb.Mobile.Core.Interfaces.General using, and leaving the body empty because it has no dependencies of its own.

I could add a parameterless overload for backward compatibility, but that would keep the hidden lookup alive. So every sibling gets the same treatment: the other MFA screens, login, confirmations, and the address and search screens. UpdatePayeeDataViewModel also takes an IAddressHelper. Registrations and any code that creates these view models with `new`, including tests, still need checking. A test should construct the view model with mocked services and confirm that navigation goes through the injected INavigationService.